OriginalMachine's init currently does nothing. The machine's walls get no barrier duration, its parts are never located, the bonus items manager is never told what to sell, and gutter and collect events reach no one. Init needs to fully set up the machine so it plays correctly.

Right now OriginalMachine.init takes the barrier duration, bonus system, coin drop system, bonus items manager and button manager, and returns at once. The base Machine.init is also going to do real work: handing m_available_premium_powers to the bonus items manager and loading the buttons named by m_bonus_buttons_loader_name. So the override must call base.init first, or that setup is skipped for this machine. After that I store the two managers in m_bonus_items_manager and m_bonus_item_button_manager. I look up the child parts: every CoinWall, the AutoCoinDropper, FloorFriction and BonusTestTimer. Then I pass barrier_duration to each wall's init.

Finding the parts with GetComponentsInChildren and GetComponentInChildren avoids wiring each one by hand. Single lookups can come back null if a child is missing, so later users of those fields probably need checking. I hook on_gutter_collider_listener and on_collect_collider_listener onto their events. If init can run more than once the handlers would be added twice, so I need to check that. A test should confirm that every wall gets the duration and that the base item and button setup happens.